The game's screen navigation is done with bare integers. Each section returns a magic number as its Id, and transitions set NextGameSectionId to values like 0, 1, 4, 30 or 34. Nothing shows which screen a number means, and a mistyped value quietly sends the player to the wrong place. Every section and every transition should name its target screen in a way that is readable and checked by the compiler.

In the racing section, Id returns 2. On a cancelled race, or when the attract loop is interrupted by a button release, the code sets NextGameSectionId to 0, which is the main menu. When a race finishes, attract mode also goes to 0 and multiplayer goes to 30, the lobby. OnCancelRace also goes to 30. Championship is the one case that already builds a ScoringSection directly. A reader has to know the numbering by heart, and the other sections use the same scheme: 12 for scores, 5 for car select, 1 for loading, and so on. I'll give each screen a name, Playing, MainMenu, Lobby and the rest, and cast it to int at each use site. Keeping the property an int means the engine's section registry and the Id override signature stay as they are. Changing the property type would push the change into engine code that I'd rather not touch here.

The named values have to keep the exact integers the engine already uses for lookup, or transitions break without any error. So Playing must be 2, MainMenu 0 and Lobby 30. I'll apply the same replacement across every section file at once so no bare numbers are left behind. While I'm at it, the presence modes cast from raw ints get the same treatment in the sections that set them. A test should check that each name maps to its old integer and that each section's Id still matches what the engine registers it under.